Damage numbers and shot tracers are drawn through a static helper whose class and method names are unreadable strings, so every hit handler calls them by an opaque identifier. Anyone reading the damage code cannot tell that the call shows a floating damage number or draws a tracer. This makes review and debugging of the hit paths slow and error-prone. I want these helpers to carry descriptive names at every call site across the hit handlers, with no change in what players see. The same values, positions, directions and crit or display modes must still be passed.

In this handler the floating damage number is shown through four calls to QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d. Each call takes the player number and the hit point projected through the cached main camera. It also takes a float amount, the direction cast to Vector3, and an int. The early-rejection path passes 0f with a fixed 2. The elemental path passes the non-elemental part, damage minus damage times amount over 100. The mismatched-element path passes the whole damage, again with 2. The crit path passes damage times damageScale with theCrit unboxed. None of this is readable at the call site, and the comments above each call carry the whole job of explaining it.

The cause is only naming. The helper does one clear thing, and sibling code uses a second member of the same class for tracers: QUAREFEN_e4dc95f091b089ae6ca04acf0e9dd80e8619888c, which takes the muzzle position, direction, range and tracer colour. I want the class to read as a home for combat visuals, and its two members to read as showing a damage number and adding a tracer. Hence CombatEffects.ShowDamageNumber and CombatEffects.AddTracer.

One option is to add a readable wrapper that forwards to the opaque method and leave the old name in place. That leaves two entry points, and new code could pick either one. Renaming the class and its members outright and updating every caller gives one name. The compiler then flags any call site I miss. So I rename, and I keep the parameter list and order exactly as they are. The change at each call site is the receiver and method name only.

The argument semantics must survive untouched. The last int is overloaded. In this method it is the fixed display mode 2. In the crit branch here, the other hit handlers and the hitZone handler, it is the crit or zone value. I do not touch those values or their unboxing. The 0f amount on the rejection path stays as it is. The RuntimeServices.UnboxSingle wrapping around the subtraction and multiplication expressions also stays, so the float that reaches the display is computed the same way.

Other files need the same change. The raycast handlers that walk the hits call the damage-number member in their tag and isABandit branches, and call the tracer member for colliders matching neither tag. The hitZone handler calls the damage-number member too. I still need to look through the old class for any other members or callers left on the opaque names. I also need to check whether anything looks the class up by string or reflection, since a rename would break that quietly.

For testing, I want to pin down that the arguments at each damage-number call site are unchanged. The fixed 2 on the rejection and mismatched paths must stay 2. The crit branch must still pass theCrit. The elemental case with damage 100 and amount 30 must still show 70. For tracers, the muzzle position, direction, range and colour must pass through as before. A clean build with no remaining references to the old identifiers is the basic check that every caller moved over.